The Diagrams and Charts Razor components no longer build or render against the current ASP.NET Core Components framework. `RenderTreeBuilder` has moved namespaces, and `[Parameter]` properties must be public, so nested child content fails. Components such as PhaseHeader need to compile and accept child content again.

PhaseHeader overrides `BuildRenderTree` using `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. The framework now exposes that builder under `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches a base signature. Its `ChildContent` is marked `[Parameter]` but declared protected, and the newer framework requires parameter properties to be public. That breaks the child-content path PhaseHeader relies on to cascade itself to nested annotation and style tags. I can't keep the old namespace through an alias, because the type itself lives in the new location. So I fully qualify the new namespace and make `ChildContent` public. I leave `DynamicParent` protected, because cascading parameters aren't held to the same rule.

The same two edits apply to every generated component in Charts and Diagrams, for example StockChartPeriods, ChartSegments and SymbolPalettePalette. Other parameters in those files probably need the same visibility check. `OnInit` may also be renamed in this framework version, which still needs a look. A test should render PhaseHeader with nested content and confirm the child reaches its cascading parent.